The common selector gateway interface still declares methods for looking up warehouse bin locations by warehouse and for listing all countries. These no longer belong in this contract and should come out, so that implementers are not forced to provide lookups this selector does not offer.

The interface in CYLATRO.Data.Contracts.Gateways.CommonSelector exposes a flat set of "available" lookups: platforms, shipping methods, warehouses, payment methods, companies and representatives. Two members stand out from that pattern. GetWarenlagerPlaetzeByWarenlager takes a WarenlagerPlatzFilterDto rather than no arguments, and GetAllLaender returns every country instead of the available ones. I am dropping both from the contract so it only describes the simple selector lookups. Another option is to keep them and mark them obsolete, but that still makes every implementer provide them, which is the burden I want to remove.

This is a breaking change to the interface, so I still need to check the rest of the project. Any class that implements the interface may keep these methods as ordinary public members, but an explicit interface implementation of either one will stop compiling. Callers that reach these methods through the interface type will also fail and need to move to another source or type. I am told no other code file changes alongside this one, so I expect those usages are already gone, and a full build is the real test. The WarenlagerPlatzDto, WarenlagerPlatzFilterDto and LandDto types may now be unused here, so any using directives that only pulled them in should get a look.